Two test helpers now prepare the shared editor data asset. Jobs5's Kit wraps Jobs2Kit.PutEditorData and also fills in the "Chinese" translation list, so callers get different setups depending on which helper they call. There should be one way to prepare it, with the translation list never left null.

Right now Kit.PutEditorData in Jobs5 calls Jobs2Kit.PutEditorData and then loads Resources "Data/Data". If the "Chinese" field is null, it sets it to an empty List of WordsTranslate. Jobs2Kit.PutEditorData only puts the asset in place through EditorAssets and fills a null GlobalSpriteMap with an empty array. It leaves Chinese alone. Tests that call the Jobs2Kit version directly can therefore get a null list, even though Unity's serialisation never leaves it null. The Jobs9 translation test reaches across into Jobs5's Kit just to get that guarantee. Keeping two entry points with different results is the problem.

I'm moving the Chinese null check into Jobs2Kit.PutEditorData, next to the sprite-map fix, and updating its comment. Then I delete Kit.PutEditorData and trim Kit's header comment. Every caller in Jobs5 and Jobs9 switches to Jobs2Kit.PutEditorData. The check still runs only when the list is null, so a list already on the shared asset stays as it is. A good test is the translation-entry one, which casts the list and adds to it, so it would fail on a null list.